The helpers on Key that turn the stored login password into its saved form and back have opaque names, Ewcp and Wpcwd. Anyone reading the settings form or the server connection code cannot tell what they do or which direction each goes. They should have plain names that say so, with no change in behaviour or in already saved passwords.

Today the login form calls Key.Wpcwd to fill txtPassword from Program.Settings.EncryptedPassword, in two places. When chkRememberPassword is checked, it saves through Key.Ewcp on the trimmed text. Otherwise it clears the stored value. The connection setup falls back to Key.Wpcwd(Settings.EncryptedPassword) when Settings.Password is empty. In Key, each helper sets m_CharacterSum to SEED and then calls Encrypt or Decrypt. The names are unclear and the two are easy to confuse, so readers have to open Key to learn which is which.

I am renaming them to EncryptPassword and DecryptPassword and leaving their bodies alone. That way stored values keep decoding exactly as before. I could leave the old names as wrappers, but that would keep the confusing names alive, so I will update every caller instead: the three spots in the form and the one in the connection setup. Any other callers still need a search before this builds. A test should pin down that a password saved with Remember password checked loads back unchanged. It should also check that an empty stored value still leaves the box empty and Remember password unticked.